InitializeGraphDefaults in CrownUtilsGraphs sets more than the Crown EQ range. It also forces nub size, PEQ fill and labels, BP labels, and three fonts onto every graph it touches. Those appearance choices override whatever the caller or the graph configured. It should only set the frequency and gain range and turn on filter blocks.

Today InitializeGraphDefaults sets MinFreq/MaxFreq, MinGain to -24, MaxGain to 24 and ShowBlocks. It then also sets NubDiameter to 10, PeqFillStyle to Outline, PeqLabelCurves on, BpLabelCurves off, and replaces CurveFont, Font and BlockFont with new Arial/Times New Roman instances. Those are styling decisions, not part of the Crown panels' EQ range. Because of them, any look configured on the TeltaNexEQGraph before or outside this call gets overwritten. It also allocates three Font objects on every call that the graph's old fonts don't release.

I'm dropping the styling assignments rather than adding a flag to skip them, since the helper's job is just the range. I'll update the summary to match. Graphs that relied on these values will fall back to whatever the graph itself defaults to, so callers probably need a look. A test should confirm that calling the helper leaves the fonts, NubDiameter and fill style untouched. It should also check that the range values are still applied and ShowBlocks is still true.